When the updater's context is saved to XML, each system's configuration details (Mitaria folder, install folder, file name, root and version elements) are dropped, even though loading already understands them. A saved-and-reloaded context should keep that configuration intact.

Right now WriteXml writes, for each system, its version, the AdresyKwKomponentow block, TrybAktualizacji and TypBazyDanych, but never KonfiguracjaSystemu. The doc comment on InformacjeKonfiguracjiSystemu says it outright: the element is read back from InformacjeWersjiSystemu and never written by WriteXml. So a round trip quietly loses the system's configuration. The fix is to have WriteXml emit an InformacjeWersjiSystemu element with FolderMitaria, FolderInstalacji, NazwaPliku, ElementGlowny and ElementWersji. I use the same element names the reader already expects so that I don't have to invent a new format. I place it straight after the component addresses, which is where the test XML puts it.

KonfiguracjaSystemu can be null, and in that case I skip the element completely rather than writing empty children. I should probably check that the reader treats a missing element as null. I also update the class's doc comment. The test fixture gets the element, and the test asserts that FolderInstalacji and ElementWersji come back from the parsed context.